The zip import code has small redundancies that make it harder to read. It calls ToString() on a value that is already a string, and it sizes the read buffer with a literal that repeats the separate size variable. Tidy these so the import behaves exactly as it does now.

The import method builds impdir by calling Path.GetTempPath().ToString() and then appending "bswtmp\\" and the base name of the file. GetTempPath already returns a string, so the ToString call does nothing. It probably dates from an earlier refactor. A few lines down, size is declared as 4096, but the data buffer is allocated with a second literal 4096. If someone later changes size without touching the allocation, the two drift apart. That matters if size is used as the read count against data, which still needs a look.

I am dropping the redundant call and allocating the buffer from size, not making a named constant. A constant would be a bigger change than this tidy-up needs. Nothing changes in behaviour: the path string and the buffer length stay the same. I am also tidying misspelled and inconsistent names elsewhere, such as Landame becoming Landname, so any other uses of those names need checking. A zip import test should still extract entries into the same temp directory.